This driver file still imports the DataSetDa types through ValsaRa. It also logs errors with the old LannezoError.SourceCompanyTypes.LannezoCompany value. The rest of the drivers now take DataSetDa from MekmDataSetDa and attribute errors to AlroLor.SourceCompanyTypes.SELRONIA. This file should match them, so it compiles against the moved data set and its error log entries carry the same source company as everything else. If the file is left behind, the build breaks or its logged errors show the wrong origin. That makes filtering and reporting by source company unreliable.

Right now the file pulls DataSetDa in with a static using on ValsaRa.DataSetDa. Its error paths call Derror.AddAutoActionLog with LannezoError.SourceCompanyTypes.LannezoCompany. There are three such calls in the error event handler. One covers a message with no exception, one an exception with no message, and one both. A fourth call sits in the catch block after tran.Rollback() for a DatabaseError. The sibling drivers are moving DataSetDa to the MekmDataSetDa namespace and switching every source company argument to AlroLor.SourceCompanyTypes.SELRONIA. This file has to follow, or the old static import probably fails to resolve and the logs stay inconsistent.

I'll change the static import to MekmDataSetDa.DataSetDa. The ValsaRa.DataSetDx import and the plain ValsaRa namespace import stay, because DataSetDx and MekmDx still live there. I'll also replace the four source company arguments one for one. Everything else stays exactly as it is: error types, the DriverInterfaceGuid and ModulID arguments, ErrorLogSources.DriverIntern, the message, the fixedHash and the trailing nulls. Other files in this change also rename enum members such as ConnectionDrivers, WorkerStateType and TreeTypes. That is not a reason to touch anything here beyond the company value and the import. Whether any other member this file uses was renamed is still worth a look when it compiles.

Edge cases are few. The branching on e.ex and e.message keeps the same overload choice, and the rollback-then-log order in the catch block is unchanged. The main risk is a leftover reference to LannezoError anywhere else in the file, or a type that moved with DataSetDa, so I'll search for both. A test should raise the error event in each of the three branches, and a database failure inside the transaction. It should check that every logged entry carries SELRONIA as its source company while the other fields are unchanged.